The Measurement Flow Control formula functions (mfcStopTask, mfcRestartTask, mfcStart, mfcStop, mfcIsCalculating, mfcGetSettings, mfcGetStatus) declare their return types with data-type names that no longer match the rest of the formula editor. Elsewhere, the editor now uses one consistent set of type names for numbers, strings, traces, lists, dictionaries and "no value". These registrations should use the same set, so the module builds and the editor reports correct result types. Yes/no results should be treated as numbers, matching how the formula language handles truth values.

This registration block builds one TFuncRec per Measurement Flow Control function and adds it to Functions. Each record carries the upper-case lookup name, an argument signature string ("S" for one string, "NN" for two numbers, empty for none), a return TDataType, the delegate, and help and insert texts under the "Measurement Flow Control" category. The return types are written as TDataType.BOOL for mfcStopTask, mfcRestartTask and mfcIsCalculating, as TDataType.NIL for mfcStart and mfcStop, and as TDataType.MAP for mfcGetSettings and mfcGetStatus.

The formula editor is moving its whole vocabulary to dt-prefixed members. Copy, the list and string slicing, the insert helper, the signature-letter builder and CombineDataType all switch to names like dtNumber, dtString, dtTrace, dtList, dtDictionary and dtNone. BOOL, NIL and MAP are not part of that set, so this file would probably stop compiling, or at least stop agreeing with the rest of the editor, if I left it alone. The mapping is clear for two of them. NIL becomes dtNone, the same member CombineDataType uses where it once used UNKNOWN and that the array-concatenation code uses as its starting "no type yet" value. MAP becomes dtDictionary, which Copy already uses for dictionary values.

BOOL is the one that needs a decision. The signature builder has letters for numbers, traces, spectra, strings, complex pairs, arrays, lists, dictionaries, dates, chars and time spans, but I don't expect a separate boolean letter, so I'll declare these three results as dtNumber. I could add BOOL, NIL and MAP back as aliases in the enum, but that keeps two vocabularies alive, and that mix is exactly what the rename is removing. Changing the declarations here keeps the set single.

The catch with declaring dtNumber is that StopTask, RestartTask and IsCalculating still need checking. They should hand back a numeric IpValue, such as 1 or 0, and not a raw .NET bool. If they return a bool, the declared type and the actual value disagree, and comparisons or arithmetic in formulas may fail. In the same way, GetSettings and GetStatus must return a real dictionary IpValue, and the start and stop delegates must return something the evaluator accepts as "no value". The argument signatures, delegates and help strings stay as they are. Other modules that register functions with the old names probably need the same treatment.

A test should register the module and check the declared return type of each of the seven records: dtNumber for the three yes/no functions, dtNone for mfcStart and mfcStop, and dtDictionary for the two getters. A formula-level check is also worth having. mfcIsCalculating() should work in a numeric comparison, and mfcGetStatus(name) should allow dictionary indexing, which confirms that the runtime values match the declarations.